The two `Match` overloads on `Result<T>` name their callback parameters `onSuccess` and `onFailure`. These names should follow the project's `when…` convention, so callers using named arguments read consistently. Behaviour must stay exactly the same.

Today `Result<T>` has two `Match` overloads. One takes a `Func<T, TOut>` and a `Func<Error, TOut>`, and the other takes two parameterless `Func<TOut>`. Each calls the success branch when `IsSuccess` is true and the failure branch otherwise. The only thing I want to change is the parameter names, from `onSuccess`/`onFailure` to `whenSuccess`/`whenFailure`, in both overloads. The ternary and the types stay untouched. I'm not adding aliases or obsolete overloads with the old names. Overloads that differ only by parameter name are not legal C#, so renaming in place is the only option.

The catch is that C# parameter names are part of the source contract. Any caller that writes `onSuccess:` or `onFailure:` as named arguments will stop compiling. I need to search the solution for those named-argument uses and update them, probably alongside other `Result` types that should get the same rename. Positional callers are unaffected. A test should confirm that `Match` with `whenSuccess:`/`whenFailure:` still picks the right branch for both a success and an `Error`.